In the terminal publishing code, the manifest folder and file are held in variables named as if they were temporary scratch data. They are actually the real publish folder and the terminal's .mnf manifest path. That misleads anyone reading the full-versus-partial manifest decision. The names should say what the values are, and behaviour must stay exactly the same.

Right now the code builds a folder from PublishPluginSettings.ConfigPublishFolder and adds the terminal id as a subfolder when separatePublishFolderForTerminal is set for the database. It then appends the terminal id plus ".mnf" to get the manifest path. A File.Exists check on that path, combined with the PublishMode checks, sets isFull. The variables are called tempFolder and tempFile. That wrongly hints the files are disposable and hides that the existence check is really "has this terminal's manifest already been produced", which is what the comment above it says.

I only want to rename them, to publishFolder and manifestPath, and leave the expressions, the comment and the condition untouched. Folding the path building into a helper or rewriting it with Path.Combine would change separators and trailing-slash handling, and this change should not risk that. The grouping of the && and || in the condition deserves its own look rather than being slipped in here. I still have to search the rest of this scope for any later uses of the old names so the code compiles. Existing publish tests should pass unchanged, in particular the isFull result with and without an existing manifest, and with separate terminal folders on and off.